Several chart source files have piled up using directives and type aliases they no longer use. Examples are Infragistics.Portable.Framework, Components.Layout, NativeShims, and the Line, Path and Coordinates aliases. The clutter hides what each file actually depends on. The headers should list only what the code needs, and behavior must not change.

This file's header imports Infragistics.Portable.Framework, Infragistics.Portable.Components.Layout and Infragistics.Controls.NativeShims. It also declares aliases for Line, Path and Coordinates. None of these seem to be referenced in the body any more. They probably remain from earlier code that has since been moved or rewritten. The aliases are the riskier case. An unused alias is harmless, but if the body does name Line or Path, removing the alias could rebind the name to another imported namespace or cause an ambiguity error. So before I drop each directive I need to confirm that nothing in the file resolves through it. The FrameworkElement and InterpolationMode aliases stay because they are still used.

Several sibling chart files have similar leftover directives, and I clean them the same way so the headers stay consistent. Nothing at runtime changes, so no new test is needed. The check that matters is a full build across every target that compiles these files, with no new errors or ambiguity warnings. Existing chart tests should pass unchanged.